The generated wave points come out misplaced. The loop measures its steps from p, but it places the points from startPoint, so the body of the curve does not continue from where the opening points leave off. In the random-radius variant, a negative maxRadius, or one below 1, also gives a wrong or inverted random range. Both wave variants should produce continuous curves for any maxRadius.

In both wave builders, the loop from index 3 to endArray - 1 sets each point to startPoint plus YDisplacement times (i - 2) plus the current X2DDisplacement. The comment admits the steps are measured from p, so the anchor is inconsistent. p is probably the point the curve has reached after its opening points, which means anchoring on startPoint shifts the whole run of points by the gap between the two. I'll anchor both loops on p and fix the comment to match, rather than adjusting the step multiplier. Keeping (i - 2) means index 3 still sits one step out from p. I should also check how p is derived in each function so the first loop point joins cleanly to index 2.

In the random variant, currentRadius comes from UnityEngine.Random.Range(1f, maxRadius). That range is inverted whenever maxRadius is below 1, including negative values. I'll draw from 1 up to Mathf.Max(1, |maxRadius|) and then reapply Mathf.Sign(maxRadius), so the horizontal offset at index 1 keeps the caller's direction. The vertical drop at index 1 already uses Mathf.Abs(maxRadius) and stays as it is. Mathf.Sign(0) is 1 in Unity, so a zero radius gives exactly 1. Tests should cover a point just past index 2 landing one step from p, and currentRadius for maxRadius values of 5, -5, 0.5 and 0.